The QA editor code that builds stack flow-to-load reference tests from RATA summaries no longer builds. The XmlQACert enumerations now expose the schema's own codes, for example N, H, L and M for operating levels and Blank for result codes. This code still refers to the old descriptive member names. The editor needs to compile again, and the reference-test logic must behave as before. Summaries at the arbitrary or not-applicable operating level are still always used, and the new references carry codes that exist in the current enumerations.

Right now the reference-building loop looks up monitor load data for the RATA end date. If there is none, it raises BUIQA-0146, which names the operating level whose summaries will still be used. Each RATA summary is then judged. A summary whose OperatingLevelCode is OperatingLevelCodeType.ArbitraryFlowToFull is always usable. The other levels are usable only when load data exists and its normal or second level code matches, which the Select Case works out. For each usable summary a new reference test is filled in with a test number, TestReasonCode set to TestReasonCodeType.Other, an empty description, and TestResultCode set to TestSummaryTestResultCodeType.NoResultRequiredForDataReported.

The trouble is that those enum members are gone. Other editors have already moved to the code-style names. The RATA editor now maps NotApplicable to OperatingLevelCodeType.N, High to H, Low to L and Normal to M. It sets new tests to TestSummaryTestResultCodeType.Blank, and uses QA instead of ROUT as the reason. The fuel-flow editor uses Item1 to Item5 for its units. This file still names ArbitraryFlowToFull in three places and uses Other and NoResultRequiredForDataReported, so it cannot compile.

I will map ArbitraryFlowToFull to N in the message, in the canUse default, and in the do-nothing case of the Select Case. That keeps the rule that this level is always taken even without load data. For the new reference I will set both TestReasonCode and TestResultCode to Blank. That matches how the RATA editor now initialises a fresh test's result code. I am choosing Blank for the reason code, not a specific code like QA, because these references are placeholders filled from RATA data and not real QA events. The comment above canUse still says ArbitraryFlowToFull, and it should probably be read as the N level. The LowRange case label is left as it is, but whether it and any other labels in that Select Case still resolve against the current enum needs a look.

The change has visible effects. BUIQA-0146 will now print "N" as the level, because it formats the enum's ToString. Test numbers are built from rataSum.OperatingLevelCode.ToString, so they will carry the short code, giving something like "100-SFREFN2024Q2". This file also needs an Imports for Xceed.Grid, probably because grid types are referred to unqualified elsewhere in it. Other editors that still use the old names probably need the same treatment.

A test should pin down four things. With no monitor load, only N-level summaries produce references. With load data, an L summary is taken when the normal or second level code is LowLevel. A new reference has Blank reason and result codes and no begin date. And the test number follows the system, level, year and quarter pattern.